In the sensor detail settings tab, when the MUR control panel is disabled and forced to show "Enable", the edited sensor settings still keep the old MUR value, so what gets saved differs from what the screen shows. Separately, loading the downsampling factor can crash when the combobox has only one item. Both should behave correctly.

In the branch that disables MURControlPanel, the code sets ComboboxItems.SelectedIndex to 1 so the UI reads "Enable", but it never touches modifiedSensorSettings. Unless a selection-changed handler happens to write it back (which probably doesn't happen reliably while the panel is disabled, and still needs a look), ServiceSettings.MUR keeps whatever it held before. I'll set modifiedSensorSettings.ServiceSettings.MUR = 1 right there, so the model matches the forced UI state and doesn't rely on event side effects.

In the downsampling factor logic, the else-if reads DownsamplingFactorComboBox.Items[1] without checking the count. When the combobox is filled with a single option, that throws an index-out-of-range exception. I'll guard it with Items.Count > 1 before comparing, which keeps the current behaviour whenever a second item exists. Tests should cover a one-item combobox with a non-matching factor (no exception) and the forced-MUR path (the saved MUR value is 1).